Across the project, code wraps Unity's Instantiate and GetComponent results in redundant conversions, such as "as GameObject" casts, and these add noise and analyzer warnings. In the Sign class's item creation and sign-in code, these redundant conversions should go without changing behavior.

In Sign, CreateItem clones DaoJuItem with Instantiate and then applies "as GameObject". The sign-in path does the same with go before adding the clone to daojuItem and parenting it under SignPanel. Both casts look redundant. If DaoJuItem and go are declared as GameObject, the generic Instantiate overload already returns GameObject, so the "as" does nothing. I should confirm the field declarations. If either is typed as Object, dropping the cast would not compile. The same cleanup fits the sibling files: the explicit (GameObject) cast around boomObj in LSetArray, and "as LTimeMode" after GetComponent<LTimeMode>() in LTimeMode.

I drop the casts rather than switch to explicit casts, because the typed return already matches the target variable. There is no runtime behavior to test beyond compiling cleanly. Still, a quick smoke check should confirm that sign-in still spawns the item under SignPanel and updates daojutext.